The comments explaining the spectrum index window give worked examples that subtract 5, which is the five-spectrum case, but attribute them to the two-spectrum mode. Readers are misled about how each mode sizes its window. The examples should name the mode they actually describe.

The window code starts pointstart and pointstop at _selectedindex, switches on _spectrumtype to pull pointstart back, and shifts the window right when pointstart goes below zero. The comments say the modes show the selection plus 1, 4 or 9 earlier spectra. Yet both worked examples credit OnlyTwo with arithmetic that only fits the five-spectrum mode. Index 12 gives 12 + 1 - 5 = 8, so the window is 8..12. Index 2 gives start -2, which is shifted to 0..4. Five entries in each case is selection plus 4, not plus 1.

I could rework the examples around the two-spectrum mode instead. But index 2 would then give start 1 with no shift at all, so the second comment would lose its whole point. Keeping the numbers and naming the mode correctly is the clearer fix. I still need to check that the five-spectrum member really is called Five in the spectrum type enum so the comment matches a real case.

Behaviour does not change. A useful test would pin the five-spectrum mode at index 12 to 8..12 and at index 2 to 0..4, so the examples stay true.